The map tab in the main window has no tests. It should be tested over the small four-tile chart that the map engine tests already install. That way the tab's layers, sidebar, menus and tile rendering get checked against known tiles instead of a chart set up twice.

In MapEngineTests, the zoom level, the chart code, the Centre location where the four tiles meet and the InstallChart helper are all private. Only that class can use them. A map tab test in another test namespace needs the same chart installed and the same centre to aim at. It would have to copy the tile coordinates, the corner calculation and the install logic, and those copies could drift. The simplest fix is to widen Zoom, Code, Centre and InstallChart to internal. They stay inside the test assembly, and the new test can install the chart only when ChartManager does not already have it. TopLeftTile and Corner can stay private, because Centre already gives what the other test needs.

The map screen's radar and weather look up their services through discovery. Because of that, the shared test client context probably needs a mocked IDiscoveryService registered. The new test should pin down three things. The point-of-interest and annotation extensions are present. The sidebar toggles. The tiles render the right colours on either side of the centre: red above left and yellow below right.